When the stored counter cannot be read or advanced, for example because the counter table is missing or the stored value is out of range, the counter helper quietly restarts at 1. Auto-generated ATC values for tag 9F36 can then repeat across test cases and callers with no sign that anything went wrong. A counter failure should reach the caller as an error rather than become a plausible value.

At present the counter helper in the repositories layer wraps the read, increment and commit in a bare catch that returns 1. Its comment even notes that Convert.ToInt32 throws on a stored value beyond the int range, and that path also ends at 1. So any database failure produces a counter that looks valid. Every caller hitting the same broken table receives the same value, which defeats the purpose of a counter. I want the catch to capture the exception and rethrow it as an InvalidOperationException naming the counter, with the original as the inner exception, so callers can see the cause. I'll update both comments to match. Letting the raw exception escape would also work, but wrapping it adds the counter name. Callers that relied on never seeing an exception probably need a look.

The test should pin down both behaviours through ResolveTestCaseValues with an Auto 9F36 subfield in field 55. Two consecutive resolutions must differ. After AppCounters is dropped through AppDbContext, resolving must throw InvalidOperationException whose inner exception is a SqliteException. A finally block recreates the table through CounterStore.EnsureCreated so that other tests sharing the database are unaffected.